The open dialog for WLM workspaces opens with an empty list: nothing fills it, so the user has to supply workspaces some other way. It should list the signed-in user's own workspaces when it opens, so a workspace can be picked directly.

Right now ALMOpenFrame has a parameterless constructor that only adds the ListBox to Controls. The list shows whatever is assigned to Workspaces, and the frame never fetches anything itself. The forge service now exposes ListWorkspacesAsync(owner), and the credential service knows who the user is. So I plan to inject ICredentialService and IForgeService through the constructor rather than have the frame look them up on its own. Then I take the credential and, when it is not null, list that user's workspaces.

With no credential, Workspaces stays untouched and the list stays empty. The constructor is synchronous, so I block on .Result. ListWorkspacesAsync runs on the thread pool, which probably avoids a UI deadlock. A fault will still surface as an AggregateException, and that is worth a look. Every caller that creates the frame has to pass both services, probably from the workspace UI service. A test should check that a null credential leaves the list empty and that a known user's workspaces appear.